The lobby breaks on a first launch: with no saved bonus time, its per-frame update fails instead of offering the bonus. Entering the lobby in fun mode also switches the VIP panel on. Both should behave, and the tests should cover them.

Right now `Lobby.Update` calls `long.Parse` on `BonusTime1.text`. That text comes straight from `PlayerPrefs.GetString("BonusTime1")`, so on a first launch it is empty and the parse throws every frame. Switching to `long.TryParse` leaves `time` at 0 when nothing is stored. That 0 should read as a long-past time, so the collect button appears. I should still confirm the comparison further down treats it that way. The comment in `Start` should also describe the empty case. In the test, I clear `BonusTime1.text`, call `Update`, and assert `bonus_collect1` is active.

`Start` also turns `slot_icon_manager` off and `vip_manager` on unconditionally, even when `fun_manager` is active. I guard that with the fun check and change the start-up assertion to expect `vip_manager` active only when not in fun mode. While here, drag scrolling never refreshes `now_pos_x`, so the offset piles up across frames. The test harness's `Drag` needs an extra held frame to exercise that.